The dividends calendar control still uses several older shared APIs that the rest of the app is moving away from. These are the method-based product subscriptions on the entitlement cache, the EnumText helper for localization keys of the day-type combo, and the SettingsXml document provider for layout serialization. Other panels, such as the IPO calendar and portfolio returns chart, are being moved to the current equivalents in the same pass. This control should follow so that everything builds against one consistent set of APIs. Entitlement reloads, combo localization, saved layouts and cleanup on dispose should all behave exactly as before.

Today the control subscribes to the entitlement cache through SubscribeProductAdded and AddChangedHandler, pointing both at OnProductChanged. The comment there explains why: entitlement updates can change which exchanges are available. In Dispose it undoes both with UnsubscribeProductAdded and RemoveChangedHandler, because the cache outlives the control. Localize rebuilds each day-type combo item's text by passing EnumText.GetLocalizationKey of the DividendsDayType to Localization2.Translate. SerializeLayout creates the "dividendsCalendarControl" element and its "dividendsTable", "weekTable" and "exchangesTable" children through SettingsXml.XmlDocumentProvider.

Those helpers are being dropped across the codebase. The sibling panels now use the ProductUpdated event on the cache, Core.Enums.EnumDescriptionExtensions.GetDescription for enum keys, and Charting.SettingsXmlStore.XmlDocumentProvider for XML. I'll make the same moves here. The product subscriptions become += on ProductAdded and ProductUpdated, and Dispose gets the matching -= on both events. I'm keeping OnProductChanged as the single handler for both events. That preserves the current behaviour, since a product being added or updated both trigger an exchange reload, and it keeps subscribe and unsubscribe symmetric. Its signature probably needs a check against the event's delegate type. I'm writing the new calls fully qualified with global:: because a bare Charting or Core inside the App.DividendsCalendar namespace could resolve to the wrong thing. That also saves me from adding usings whose conflicts I haven't checked.

The main risk is behavioural drift. GetDescription must return the same localization key that GetLocalizationKey did for every DividendsDayType value. Otherwise Translate quietly falls back and the combo shows untranslated text. That mapping still needs a look, probably in how the description attributes are declared on the enum. SettingsXmlStore must hand out a document that the later AppendChild of BuildXml output still works with. Otherwise saved layouts throw a wrong-document error. If event removal doesn't match addition, for example through a different delegate instance, the control would stay referenced after disposal. Passing the same method group in both places avoids that.

A test should cover three things. Adding and then updating a product in the cache each reload the exchange list once. After Dispose, neither event reaches the control. Localize gives every day-type item the same translated text as before. A serialization test should check that SerializeLayout still produces the root element with its three named children and that the layout still round-trips through the load path.